Person contacts are checked against the wrong type. The popup's formatting and click handling, and the communication window's add/copy menu, test for an "unspecified" type where the comments and intent describe person contacts. Person contacts should be recognised consistently everywhere so they look and behave correctly.

In the popup window, the name formatting always emits \b but wraps the name in \u only when ContactType is not Unspecified. The click handler opens the chat, like OnDialogClick, only for Unspecified and sends every other type to the contact editor. A contact built for an unknown initiator gets a fresh IDMaker id and is tagged Unspecified. The comments around these spots speak of person contacts, and the communication window's menu check says it covers a person, external or static selection, yet it also tests Unspecified. The code names an "unspecified" type where it means a person, so intent and code drift apart.

I want every one of these sites to refer to ContactType.Person. That means the two formatting checks, the assignment for unknown initiators and the click branch in the popup, plus the communication window's add/copy condition. They have to change together. If the assignment changed alone, a freshly created initiator contact would be underlined and would open the editor instead of the chat. Any other code that still compares against Unspecified needs a look. Tests should pin down three things for a contact created from an unknown initiator: it renders bold without underline, a click opens the chat, and its context menu offers add or copy.